The downloader in Zalvazo.Internet no longer compiles: inside that namespace, the name `File` now means the Zalvazo.File namespace rather than the file API. Separately, a download tried with no network connection leaves the downloader looking busy. It should build and report idle after an offline attempt.

Right now the download method first asks `Connection.IsInternetConnected()`, which checks `NetworkInterface.GetIsNetworkAvailable`. If that is false, it returns `m_downloadSuccess` straight away. Every other path ends by clearing `m_isDownloading`, but this early return does not. `m_isDownloading` is probably set to true before the check, so an offline attempt likely leaves the flag stuck and blocks later downloads. I reset the flag right before that return. I could move the connectivity check above wherever the flag is set, but I would need to find that spot first. Resetting the flag at the return is the smaller change and keeps the existing order.

The compile break comes from the Zalvazo.File namespace: within Zalvazo.Internet, a bare `File` binds to that namespace. So I write `System.IO.File` for both the `OpenWrite` of the target and the `Delete` that runs when `m_downloadSuccess` is false, which is how the new tests spell it. A using alias would also work, but writing the full name at each use keeps the fix local and clear. The tests should pin down two things: a file URI is copied byte for byte, and the target is deleted when the source is missing.